The main menu scene that the test harness builds has the name panel, the coin/ads panel and the editor hooks, but none of the menu's settings. There is no options menu, no music or sound-effects toggles, no music that carries across scenes, and no coin counter or text entry box. The small settings scripts (frame rate, resolution, screenshots, website link, button click sounds) are never attached either, so none of this code can be driven or checked headlessly. I want the built main menu to include all of it, so these scripts run and can be exercised by pressing named buttons.

The main menu builder ends by wiring the ads panel: it sets the ads coin text and adds the WatchAd and PlainAd buttons, then calls Done(). Nothing builds an options menu, and several menu-level scripts never get a GameObject. The sound-effects setting needs at least one AudioSource to control. The code-entry component on the name panel has no source yet, so I give it one on namePanel. I pass that same source to the settings builder, so the SoundFX setting has a real source to act on.

The builder is already long, so I put the new work in its own static Settings method, taking the menu transform, the UI camera and that source. The two toggles are built the same way: a SettingToggle with a playerPref, an on button and an off button that both call Click, with the off button starting inactive. A local function keeps that in one place. The music toggle needs extra links: optionsMenu points at the options object, extra points at the "Music Source" object, and Music gets its own AudioSource plus musicSet pointing back at the toggle. The options screen opens and closes through two ButtonEnable components. One has enable true and an "Options" button under the menu. The other has enable false and an "OptionsClose" button inside the options object. I build both in a loop over true and false, so each Click is bound to its own component.

The remaining scripts, apart from NGUIInput, all go on one "Settings" object. SoundSetting gets the code source. SetFPS is set to 60. Screenshots gets supersize 1 and the path "Screenshots". OpenUrl gets a "Website" button. ButtonClicks needs an EventSystem and its own source. ShowPrefInt shows the "Coins" pref on a CoinCounter label. NGUIInput needs its text label, text box, save box, the UI camera and a limit of 10 characters. ButtonClicks probably reads the EventSystem's selected object. Pressing a button through the host probably does not set that yet, so the host's press path still needs a look.

A test should pin down that Options shows the options object and OptionsClose hides it. It should check that each toggle swaps its on and off buttons and flips its pref ("Music" or "SoundFX"). The Website button should reach OpenURL, and the coin counter should reflect the "Coins" pref. It should also check that building the scene still finishes cleanly with the extra EventSystem present.